Location-related game logic currently runs early in each frame, before motion, abilities and car systems have updated. Anything it derives from positions or car state is therefore a frame behind. It should see the current frame's results so location behaviour stays in step with gameplay.

In GameFeaturesController the update features are registered in a fixed sequence. The order is ScenarioSystems, GameSystems, GameLocationSystems, then MotionSystems, AbilityElementSystems, AbilityRocketSystems and GameCarSystems. Update features probably execute in registration order, so GameLocationSystems runs before motion and car updates. Any check it makes against car positions or car state uses last frame's values. The simplest fix is to move its registration so it comes right after GameCarSystems and before CardSystems. Then it runs after movement and car logic but still ahead of cards, pursuit and announcer, which may consume location results.

I'm reordering rather than adding a second pass or changing the location systems themselves, because nothing inside them needs to change, only when they execute. Before committing, I still need to check whether GameLocationSystems writes anything that MotionSystems or GameCarSystems read in the same frame, since those would now see it one frame later. A test should assert the feature order, or that a car crossing a location boundary is detected in the same frame it moves.